Importing projects into the projects tree misbehaves in three ways. Brand-new projects are reported as "already exists", because the check runs against a store that already holds the batch being imported. A project with no file path crashes the import with a null reference instead of loading. In the P6 SQLite import, a parent project id above 32767 throws an overflow instead of finding the parent. I want the duplicate warning to list only projects that were stored before the import. Projects without a file path should import. Ordinary large parent ids should resolve correctly.

Both import paths in this menu class follow the same pattern. They build `projectList` with `CreateProjectList` and then call `ProjectService.SaveProjects(projectList)` straight away. Only after that do they walk the list, build tree nodes and merge them with `MergeProjectsList`. In the first path, each iteration calls `ProjectService.GetProject(eachProject.NodeId)`, and a non-null result appends the project's name to `existingProject`. That string later drives the "already exists" message. Because the save has already run, every project in the batch, new or not, is in the store by then. So the lookup returns something for all of them and the warning becomes noise. The comment above that check even says the save runs first and treats that as fine. It is the cause of the problem.

The fix I prefer is to move the `SaveProjects` call after the loop in both methods, just before the block that checks `responseMessage.data` and shows errors. Then `GetProject` sees only what the store held before the import, which matches what the warning means. I considered saving only the projects not found. But the existing behaviour still merges duplicates into the tree and the message text implies the same, so I keep the save over the whole list and change only its timing. `SaveProjects` returns a `ResponseMessage` synchronously, and the display logic reads `responseMessage` only after the loop. Reassigning it later therefore keeps the same message ordering. The comment about the check needs rewording to say the save runs after the loop. The second method probably has a similar existence check further down. Even without one, saving after the tree is built keeps the two paths consistent.

The other two problems are independent crashes. `eachProject.FilePath.Trim()` throws when a project has no file path. That call appears when assigning `FilePath` and again when passing it into `ProjectTemplateCreator.CreateTreeViewItem`, and the SQLite path passes it into `CreateTreeViewItem` the same way. Using `?.Trim()` lets a null path flow through as null. I should check whether `CreateTreeViewItem` and `ToProjsObject` tolerate a null path. Probably they do, since they just store it, but that needs a look.

In the SQLite path, the parent lookup compares `c.Proj_Id == Convert.ToInt16(subparentProjId)`. Any parent id outside -32768..32767 throws an `OverflowException`, and real Proj_Id values easily exceed that. Switching to `Convert.ToInt32` matches what is most likely an int `Proj_Id`. A non-numeric id still throws, and so does one beyond the Int32 range. I will keep the comment honest about the non-numeric case rather than claim otherwise.

Moving the save has a side effect I accept. If anything inside the loop throws, such as a failing merge or a bad parent id, nothing is persisted. Before, the store was written even though the tree was left half built. Saving only after the tree succeeds keeps the two in step. The loop sits under a check that the list is non-empty, while the save sits outside it. So an empty list still reaches `SaveProjects`, just as it did before.

Tests should cover four cases. Importing a project the store has never seen must leave `existingProject` empty and produce no "already exists" message. Importing one that was already stored must list it, and the project must still be merged into the tree. A project with a null `FilePath` must import in both paths without throwing. In the SQLite path, a `ParentProjIds` entry such as 40000 must resolve to the matching child instead of throwing.